The graph callback test only checks which frame numbers are reported and ignores the data value that comes with each frame. So the engine could report any number at all and the test would still pass. The test should also check the reported value for each frame. The fixture frames are built so that each frame's luma is one higher in every byte than the frame before, so each value should be 1.

Right now `OnGraph` records only `nFrame` in `_graphFrames` and drops `fData`. The test asserts that frames 2 and 3 arrive, that running progress goes 0.5 then 1.0, and that the last reported state is Completed. Nothing in it looks at the float the engine computes, and that float is the actual measurement the graph callback exists for. A wrong scale, a wrong sign, or a plain zero would all pass.

I'll add a `_graphValues` list next to `_graphFrames`, append `fData` in `OnGraph`, and assert the values are 1f and 1f right after the frame assertion. A parallel list matches how the fixture already stores things and keeps the existing frame assertion exactly as it is. The expected value relies on the test frames differing by exactly 1 in every luma byte. I'll write a comment saying so, because the 1f makes no sense without it. Comparing floats exactly should be fine if the metric is a mean of whole-number differences, but if the engine normalises the value differently, this assertion is the place that will show it.